A text object whose content contains a double quote must print with that quote escaped exactly once in the TSPL TEXT command. This must still hold after the label is reloaded and the text is reopened and confirmed with OK again. Today a quote can pick up an extra layer of escaping each time the text goes back through the editor, which corrupts the printed output.

The existing test only checks plain text such as "Price 2". It never covers a quote, and it never covers the same object going through the editor twice. My suspicion is that the escaped form ends up in the stored TextContent, or on a canvas rebuilt from state, and is then escaped again when the dialog's OK handler runs. I still need to confirm where the escaping actually happens. The cleanest rule is that the stored text keeps the raw quote and escaping happens only when ToTSPLCommand builds the command. That keeps PreviewText and the editor showing what the user typed. Patching the dialog to un-escape on load would be the other option, but it spreads the format into the UI and breaks again on the next round trip.

The test should follow the real flow. It rebuilds the canvas with initLoadPanel as the program's reload does, sets Say "hi" and presses OK, rebuilds the canvas again, then reopens the text and presses OK without changes. It then asserts that the command contains \["] once per quote and never a doubled sequence. Casting Program.MainForm needs a MainForm alias, because the namespace and the class share the name Customized_Panel.